The game starts with the wrong behaviour when the config picks a game type other than the default. The override events do not follow the config's CurrentGameType, and some types, such as BlockBlast, get no game config component. Boot should honour the configured game type so each game gets its own events, a config, and a loaded map.

In ProjectSelector's startup, AddOverideEventsByGameType runs before the config TextAsset is loaded and parsed by LoadDataInternal. So the choice of OverRideEvents is made from whatever game type was set before the config was read, not from CurrentGameType. The fix is to move that call after LoadDataInternal, next to AddGameConfig, which already runs after loading. I prefer reordering to re-adding or swapping the component after the load, because nothing has to be undone. The switch in AddGameConfig also has no fallback. A type with no case, probably BlockBlast, ends up with no BaseGameConfig at all, and later GetComponent<BaseGameConfig> calls would get null. A default branch that adds the plain BaseGameConfig covers it.

The test should rewrite the CurrentGameType entry in Resources/config.txt, swapping the "1" value for each type, then load the first scene. For both BlockBlast and MatchThreeTwo it should assert the exact OverRideEvents subtype, the exact config component type, and that a "Map" object exists.